In the revenue-style table, the three credit currency columns use names that break the pattern of their neighbours. The columns beside them carry names like NetInvoiceTotal… and RevenueTotal…. Anything that looks up the credit columns by the consistent name fails to find them. These keys should follow the same "…Total…" convention.

The table builder registers currency columns with a key and a display string. Nearly all of them follow a Total-plus-suffix pattern, such as NetInvoiceTotalExTax and RevenueTotalIncTax. The credit columns are the exception: they are registered as CreditsExTax, CreditsIncTax and CreditsTax. Their display strings are already Strings.CreditsTotalExTax and so on, so only the keys are out of line. Whatever fills or reads these columns probably expects a name shaped like the others. That would explain values not landing in the credit columns.

I'll rename the keys to CreditTotalExTax, CreditTotalIncTax and CreditTotalTax and keep the display strings as they are. Before that, I still need to search the project for any code, mapping or saved layout that uses the old Credits… keys, since those would now miss. A test should build the table, check that the three CreditTotal… columns exist, and check that a populated row puts credit amounts into them.